When I add a montage in the application options library page, give it a name and press OK, it appears for the rest of the session but is gone after a restart. Changes made in the options dialog, whether taken with OK or Apply, should be saved and still be there next time the program starts.

Right now the method that opens the application options dialog fills the shared data with the libraries (PairSetLib and the rest) and calls Setup. It then runs StartSession and, on OK, only calls PopulateSelectors. It never gives the dialog anything to do when the user confirms, so library items edited in the session probably stay in memory and never reach their folders. I will hand the dialog an OKAction and an ApplyAction. Both call one method that does three things: it syncs all libraries to disk with Program.SyncAllLibraries(false, true), refreshes the shortcuts with Program.UpdateUserShortCuts, and saves data.conf. OK and Apply then persist in the same way. The OK delegate drops the bool result, so its signature probably differs from Apply's, and the meaning of the two SyncAllLibraries flags still needs a look.

The test opens the dialog through LIBRARIES and adds a montage named "Mine" on MontagesOptionsPage before pressing OK. It then rescans a fresh MontageLibrary pointed at the same BaseLibraryPath and checks that "Mine" is there. This only works if the libraries are initialized before Config, so the test setup calls InitLibraries first.